The award-display code in ActiveCodingPanel compares the award type against integer literals that are each wrapped in a redundant (int) cast, such as (int)1, (int)31 and (int)399. The casts do nothing, but they clutter the type-dispatch chain and make readers wonder whether an enum or another numeric type is involved. I want these comparisons written as plain integer literals so the branch conditions read cleanly. Which branch runs for each type must not change. This is purely a readability cleanup and should not change runtime behaviour.

The award handler branches on iType through an else-if chain. The branches are 1 for coin income, 2 for yuanbao, 31 for equipment, 32 for the beast or up-item, 33 or 39 for tools, and 399 for gem fragments. Every comparison casts an integer literal to int, which is already the literal's type. The nested check inside the tool branch does the same: 33 selects the background by Quality, and 39 selects it by SubCategory. The casts are noise. They suggest a conversion that never happens and make the chain harder to scan.

I could replace the magic numbers with named constants or an enum, since the comments already label each branch by category. That would change the vocabulary of the dispatch, and if done properly it would probably reach other files that use the same codes. I'm keeping the scope narrow: drop the casts and leave the literals as they are. Naming the codes can be its own change. The surrounding comments already say what each number means.

Nothing semantic moves. iType is compared with ==, and the literals keep the same values, so the branch order and which branch wins for each type stay the same. The unusual cases behave as before. Type 39 with a SubCategory outside 1 to 3 still keeps the image's existing sprite. Type 33 still builds the sprite name from "res_0" plus Quality. The network refresh calls, GetItemList and GetUnitList, stay where they are. The branches I'm not touching, including the first one that plays award sound 2, keep their existing conditions. No other file changes alongside this one. I should check that no remaining cast in this file hides a real conversion from a wider type, such as a long or enum field, before I treat the pattern as uniformly redundant.

There is no behaviour to test beyond what already exists. If a check is wanted, it should confirm that each award type (1, 2, 31, 32, 33, 39 and 399) still activates the same panel, updates currency or refreshes the item list as before, and plays the same award sound.